In the level editor, a collision rectangle only comes out right if it is dragged from its top-left corner. If the second click is above or left of the first, the rectangle gets a negative size and is useless. Any corner order should give the same rectangle.

GetCollissionRectangle takes firstPoint as the rectangle's origin. It subtracts firstPoint from the current position to get width and height. When the second click lies above or to the left of the first, the matching difference is negative, so the Rectangle has a negative Width or Height. The only editor test drew from top-left to bottom-right, so it never caught this. Its assertion also only checked that the size was positive. I'll take the absolute difference for width and height, and use the smaller coordinate on each axis for X and Y. That makes the rectangle the same whichever two opposite corners are clicked. Swapping the points only when both axes are reversed would miss the mixed cases.

The editor test should pin this down exactly. The first rectangle, clicked at (100,500) then (300,600), must be 200 by 100. Add a second one clicked at (500,600) then (400,500), which is above and left of its first click. It should come out 100 by 100, with X 300 more than the first rectangle's X and the same Y. Comparing against the first rectangle's origin rather than fixed screen values keeps the test independent of the editor's camera offset, which I haven't pinned down. The test should take the first entry explicitly rather than Single(), since the list now holds two rectangles.